Submitting the create-subscription form with an invalid discount, for example non-numeric text, crashes the page. This happens when client-side validation is bypassed. The server should refuse to create anything unless the page validators pass, so bad input cannot reach float.Parse. The other create and update handlers should get the same treatment.

Today BtnOpretAbonnement_Click takes the selected customer and magazine from GlobaleWebData. It trims TbxBetalingsform and TbxRabatsats and calls float.Parse on the discount text. The comment there admits this relies on the range validator. Validators only protect the handler if someone checks the result on the server, though. If the browser skips client-side validation, or posts directly, the click handler still runs and float.Parse throws on non-numeric text. The cause is that the handler never consults Page.IsValid.

The simplest fix is to return early when Page.IsValid is false, before any data is read. I prefer this to wrapping float.Parse in TryParse, because the validators already define what is acceptable, and one guard also covers any other validated fields on the form. I'll reword the comment so it says the parse runs only after the range validator has passed. The same guard belongs in the other create-customer, create-subscription and update-subscription handlers, whose comments need the same rewording. A test should post an invalid discount with client validation off and check that no subscription is created and no exception is raised. A valid discount should still create one.